When closing the main application window while import documents are open, two things go wrong. First, the "cannot close, a field is invalid" warning appears exactly when every field is fine, and it stays silent when a field really is invalid. Second, answering Yes to "save changes?" closes the application even if saving fails, so the user's edits are lost. Closing should be blocked when a field is invalid, and also when saving fails.

FormMain_Closing calls btnZavrit.Focus() and then checks btnZavrit.Focused. If focus cannot move off the current editor, that editor's content is invalid. The handler, however, treats a successful focus move as the error case. Its comment even says the condition is inverted compared with FormDovozCP_Closing. So the handler warns about an invalid field and cancels the close when focus did move, which is the valid case. When a field really is invalid, it goes on toward the save prompt. I'll negate the check so it matches FormDovozCP_Closing. The message and e.Cancel = true stay as they are.

The second problem is in the Yes branch of the save prompt. It calls Uložit() and ignores the result. It then unhooks FormMain_Closing and lets the form close even when saving failed. Uložit appears to return a success flag. I'll test it and, on failure, set e.Cancel and return before the handler unsubscribes and before the flag that makes FormDovozCP_Closing return at once is set. Returning early leaves the handler subscribed, so a later close attempt prompts again. A test should check three things: a close is cancelled when focus stays in an invalid editor, a close goes ahead when all fields are valid, and a close is cancelled and the handler stays attached when Uložit returns false after Yes.